The P/Invoke declarations in the folder tree control use placeholder parameter names such as p0, p1 and p5 for DestroyIcon, Shell_GetImageLists, SHChangeNotifyRegister, SHChangeNotifyDeregister and ImageList_GetIcon. That makes the native calls hard to read and hard to check against the Windows documentation. The recursive helper that collects checked folders is also misspelled as InternalmEnumDirectories. I would like these to carry meaningful names, so the control is easier to maintain and review. Nothing about its behaviour should change.

The control declares several native imports whose parameters are named p0 to p5. The declarations are otherwise fine: same DLLs, the same ordinal entry points #71, #2 and #4, the same types. But a reader cannot tell which IntPtr in Shell_GetImageLists is the large list and which is the small one. Nor is it clear which int in SHChangeNotifyRegister is the source mask and which is the event mask. Using the names from the Windows SDK headers fixes that: hIcon, phimlLarge and phimlSmall, then hwnd, fSources, fEvents, wMsg, cEntries and pshcne, then ulID, and himl, i and flags for ImageList_GetIcon. Parameter names in a DllImport signature do not take part in marshalling, so the calls behave the same. The only way a caller could notice is through named arguments, and since the methods are private static externs, only this class could do that. I still need to grep this file for named-argument calls to them.

The enumeration helper is named InternalmEnumDirectories, with a stray "m" that looks like a typo. It is protected, so renaming it to InternalEnumDirectories can break a subclass that calls or hides it. Before renaming I will search the project for other references. Inside this file there are three call sites: the public entry point that starts with a 64-slot array and later resizes it to nDirectoriesCount, the recursion for nodes with Level below 2, and the recursion for Indeterminate nodes. All three have to move with the declaration or the build breaks. I considered leaving an old-name shim, but that would keep the typo around for a method that is only an internal helper.

I am not touching the logic. The array growth, the PrimaryText checks and the CheckedState branches stay exactly as they are. The declaration at entry point #660 is left alone here as well. The two example programs have header comments that refer to "part 1" and "part 2"; those should name the assemblies they demonstrate. A comment in the core library mentions "AllGroup" where the code beside it checks GroupKeepSel.None, so that comment should say None.

Because this is a pure rename, the check is mostly that everything compiles. A behavioural test is still worth having. It would check a mix of nodes, some Checked and some Indeterminate, at different levels. Then it would confirm that the public enumeration returns the same directory list as before, in the same order and with the exact count after the resize. That covers both recursive call sites.